The history window's search box still carries a meaningless, auto-generated-style name, textBoxSx1, along with its handler TextBoxSx1_TextChanged. Anyone reading the form's filtering, layout or setup code has to work out what the control is before they can follow it. I'd like the control and its text-changed handler to have names that say plainly that this is the history search box, used consistently everywhere the form touches it. Nothing a user sees should change: typing in the box should still filter the history list by title and keep focus in the box.

Right now the history form creates an AlnoZa.Controls.SearchTextBox in its setup code and stores it in the field textBoxSx1. It applies resources under the key "textBoxSx1", sets a white background, sets Name to "textBoxSx1" and wires TextChanged to TextBoxSx1_TextChanged. That handler calls FilterHistoryItems and puts focus back on the box. FilterHistoryItems locks on the control and keeps every DliItem whose lowercased Title contains the box's lowercased Text. Separately, the form's layout code places the box with SetBounds(12, 44, 260, Height). None of this is wrong. It is just unreadable, because the name tells a reader nothing.

I'll rename the field to searchTextBox and the handler to SearchTextBox_TextChanged, and update every use of the field in the same pass: its construction, the ApplyResources call, the Name property, the event hookup, Controls.Add, the lock target, the Text read inside the filter, and the SetBounds call in the layout code. A pure rename is the right scope. The filtering logic has its own quirks, such as locking on a UI control and lowercasing on every comparison, but changing those would mix behaviour changes into what should be a no-op refactor.

The one place a rename can quietly break things is resources. ApplyResources looks up entries by the prefix I pass, so once the key becomes "searchTextBox", any entries stored under "textBoxSx1" in the form's resource file will stop applying. There is no error; the properties simply won't be set from resources. I still need to check that file and any localized variants, and rename those keys to match. I'll also search the project for any other reference to textBoxSx1, whether by field or by the "textBoxSx1" name string, since code that looks controls up by Name would otherwise miss the box.

Verification is mostly that the project builds with no remaining references to the old names. Behaviourally, a test or manual check should confirm three things. First, typing in the box filters the history list by case-insensitive title substring, exactly as before. Second, focus stays in the box after each keystroke. Third, the box still appears where the layout code puts it, with whatever resource-driven properties it had before the rename.